In the learning-run dialog (frmLearnGo), the spinners for the number of passes and the time limit cannot go below 1, so a user cannot enter 0. Both should accept 0 as a value, letting a run be set up with zero passes or a zero limit instead of being forced to at least 1.

Today numLearns and numSeigen are NumericUpDown controls with Minimum = 1, so the control clamps anything lower back up to 1. The caller cannot express zero passes or a zero time limit, and any code that assigns 0 to Value would throw because it falls outside the range. The fix is simply to lower Minimum to 0 on both. The maximums of 9999 and 999999, the locations and the radio buttons stay as they are. I would rather widen the range than special-case 0 elsewhere, since the control's own bound is what blocks the value.

What still needs a look is the code that reads these values when OK is pressed. A zero pass count or zero limit should probably mean "do nothing" or "no limit", not a loop that misbehaves or a divide by zero. A test should pin down that 0 can be set on both controls and is carried through, and that 1 still works as before.